The brush this converter builds for a bound colour is meant to show a solid fill of that colour with only a thin grey rim at the edge. Instead, it fades from grey in the centre into the colour, which hides the real colour.

The converter builds a RadialGradientBrush with the bound colour at Offset 0.982 and a grey stop (175, 178, 176) whose Offset is never set. That leaves the grey stop at the default of 0, the centre. The comment claims the brush moves that stop past the colour stop, but that does not happen. Stops are placed by their offset, not by the order they are added. So the centre is grey and blends outward into the colour, and there is no rim at all.

Reordering the Add calls would not help, for the same reason. The fix is to give the grey stop an explicit Offset of 1, so the colour holds from the centre to 0.982 and the grey rim fills the band out to the edge. I also need to correct the comment, because it describes behaviour the brush does not have. A test should check that the converter returns two stops: the bound colour at 0.982 and the grey at 1.